The Asset screens fetch the names of areas, sites, buildings and contracts for their titles through readers shared in ModuliComuni_internal. The calls-history view should read its contract description through Asset's own readers, while keeping exactly the same title text.

Today the calls-history branch reads the organization description with ModuliComuni_internal.LeggiDescrizioneOrganizzazione and the contract description with ModuliComuni_internal.LeggiDescrizioneContratto250, using the SIDs taken from TreeNodeInst.Tag. The result only labels the title. The StoricoChiamate query filters on the SIDs themselves, not on this text. Asset is gaining class-level readers for structure items that run keyed lookups. Per their summary, they return the trimmed description, the GUID as text when no row matches, or the error message when the read fails, just like the ModuliComuni readers. So I make the contract call unqualified so that it resolves to Asset's own reader. I leave the organization call qualified on purpose, and the sibling files also qualify organization and supplier reads explicitly, so that unqualified names are not left to resolve ambiguously once Asset has same-named members.

Asset's version probably lives in the new partial file alongside LeggiDescrizioneArea and the others. I still need to confirm it exists there with the same parameter order, SIDOrganizzazione then SIDContratto. What the "250" suffix implies is unclear, so I need to check that Asset's version keeps whatever the module version does with it. A test should check three cases for the calls view's contract title: a matching contract shows its trimmed description, a missing contract shows the GUID text, and a failed read shows the error message.